Several PostgreSQL integration test classes each carry their own copy of the same scaffolding. That scaffolding creates a throwaway database on the PGTEST_CONNECTION cluster, builds connection strings with pooling off, runs SQL, and drops the database with FORCE when the test finishes. The copies are starting to drift apart. The data export/import tests should use one shared throwaway-database helper so that setup and cleanup behave the same way in every test class.

Right now DataExportImportTests builds its database name by putting "t012_" in front of 12 hex characters taken from a GUID. Its constructor runs CREATE DATABASE against "postgres", and Dispose runs DROP DATABASE IF EXISTS with FORCE. The class also keeps private ConnectionString(db) and Execute(db, statements) helpers, and these probably duplicate what DataGenerationTests and the Part014 PgTestDatabase helper already do. I'm moving PgTestDatabase into the shared Tests namespace and giving its constructor a prefix parameter. That lets this class hold one instance created with "t012_", expose `database` as a property over db.Name, and hand Dispose off to db.Dispose.

I'll drop the local helpers and bring in the shared static members with `using static Tests.PgTestDatabase`. That way the test bodies can keep calling Execute(database, …) and ConnectionString(database) without being rewritten. I still need to check that the shared Execute(string, params string[]) overload returns the scalar wherever the tests read a result. I also need to check that the shared Dispose drops the database with IF EXISTS and FORCE, so a test that leaves a connection open still gets cleaned up. The constructor can go, because the field initializer now creates the database.